The desktop frame's model import no longer builds against the current core library. Some short type names used for the import (the module configuration, the model view and the model) are now probably ambiguous, and the prepare result's message member that the frame relies on is no longer the right thing to pass on. When a cubifier fails to prepare, the import-completed notification should still report the failure, now with both the reason and any underlying exception, so callers can see why the import did not start. Behaviour should otherwise stay the same.

Today DoImportModelFromFile takes its configuration override as a bare ModuleConfiguration. It asks the cubifier to Prepare and, if the result is not OperationResult.OK, raises ModelFileImportCompleted with prepared.Message and returns. CompleteImport types its locals with the partly qualified names DataModelView.ModelView and DataModel.Model. After the core updates, those names probably no longer resolve to one type each, and the prepare result probably now carries its failure as a FailReason plus an InnerException rather than a single message. The other frame files are being moved the same way: the status bar code now uses Control and WidthIsAdjustable, and the public ImportModelFromFile in BuiltInFunctions gets the fully qualified configuration type.

I could add an Imports alias, but writing out Belritro.Simplebim.Developer.Core.ModuleConfiguration and the full DataCube paths at each use is the smallest fix. It also matches the signature ImportModelFromFile now uses, and that method probably hands its override to this private routine. For the failure path I pass both FailReason and InnerException to ModelFileImportCompletedEventArgs. Folding the exception into a string would throw away the stack trace a caller might want. Whether the event args already have a constructor taking both values still needs a look.

A test should make a cubifier's Prepare fail with a known reason and exception. It should then check that ModelFileImportCompleted fires once, with that result, a null model, the cancelled-or-failed flag set, and the same reason and inner exception. A successful import should still add the model view, activate it and update the frame title as before.